The training tests cover a timed level-up and finishing it with hard coins, but nothing checks FIGHTERS-4. That is the skill a level-up unlocks, which the player picks in the promote view. At level 3 a gladiator gets its first passive skill. Once the level-up finishes, the skill choice should come up, and the chosen skill should be kept on the gladiator with nothing left pending. Without a test, a regression here goes unnoticed: the player could lose or never be offered the skill they earned.

Today the training test class only covers the FIGHTERS-3 level-up task and FIGHTERS-6's refusal of a busy gladiator. I want one more fact in it for the skill-unlock path. I'll set up a gladiator that reaches level 3 without a skill already in hand. The SWORD_SHIELD preset comes with a passive skill, so I clear `passiveSkills` first. Then I call `FighterManager.Instance.ForceLevelUp` to make the level-up happen at once rather than running a timed task. To fix the randomness of the offered cards, I seed with `Random.InitState(7)` and hire two gladiators, using the second.

Next I need to copy what a finished LEVELING_UP task does. It reopens the promote view through `CityHud.Instance.OpenPromoteFighter(fighter, true, <the TrainingBuilding>)`. The skill selection window probably opens after an animation, so I step the engine in 10-frame chunks, at most 60 times, until `skillSelectionWindow.IsOpen`, and avoid a single fixed wait. At that moment `GameFSM.gameData.FighterHasPendingSkills` should be true. That also checks the unlock was recorded as pending and not just shown.

Then I pick a card. I take the first `SkillInfo` whose name ends in "(Clone)", so the inactive template in the window isn't picked. I click its `selectButton` and step 60 frames. The test should pin down two things. First, `passiveSkills.Keys` must be exactly that card's `Skill.ID()`, with nothing extra and nothing missing. Second, the pending flag must be cleared, so the choice isn't offered again. I'll also extend the class summary to mention FIGHTERS-4.